Importing a database into a destination that has no comment file yet must still carry over both the viewer comments and the dataset comments. Today the import only relies on the comment container quietly creating a missing file on update, which is the behaviour being tightened elsewhere. The import should say plainly that it may create the file, so that comment merging keeps working for fresh destinations.

Right now both comment merges, the viewer-comment merge keyed by SignalGuid and the dataset-comment merge from sourceContainer.GetAllComments(), call destinationContainer.BeginUpdate() with no arguments. A comment above the first call explains that this works for a destination without a comment file only because the container opens its file OpenOrCreate internally. That is an implicit contract. If the container's update entry point is changed to take the file mode from the caller, or to default to plain Open, which is probably what the related changes do, these imports would fail on a fresh destination. I pass FileMode.OpenOrCreate at both call sites and shorten the comment to say why. I do not add my own check for whether the file exists, because the file mode already covers that case in one place. I still need to check the container's new signature and confirm that no other callers of BeginUpdate rely on the old implicit behaviour.

While I am here, I make the RefreshGuidIpMappings call cast the session reached through DatabaseDataLayer.DataLayerService instead of through DestinationDataLayer. The layer was just built with DataLayerService = DestinationDataLayer, so it is the same object and behaviour should not change. It only ties the refresh to the layer the writer actually uses. A test should import into a destination with no comment file and assert that both the viewer and dataset comments arrive. A second test should check that an existing comment file is merged and not truncated, and that keys in existingCommentPelriMex are not duplicated.